The ZALMEFEN LHV5E7E and LHV6 product libraries carry many `using` directives that nothing references. This clutters the files and raises analyzer warnings. Please remove the dead imports. Also make the product configuration's serial-number comparison state its boolean option explicitly as false, instead of using the two-argument form, so its ordering behaviour is clear at the call site. Nothing else about the product setup should change.

The product config builds a `LelocProductConfig` from several inputs: `Resources.ProductResourceId`, the LeLoc data provider, the language id, the controller product type, `GetVersion`, the setup-variant service and `keepTextIds`. Its comparer is a lambda calling `SerialNumber.Compare(left, right)`. I want the boolean option passed explicitly as false. I keep the lambda and don't pass a method group because the call needs the third argument. I don't fully know what that flag controls. I still need to read `SerialNumber.Compare` to confirm that false keeps today's ordering.

The file also imports `Ixnemex.ZALMEFEN.LHV5E7E.Properties`. It is listed as unused, but `Resources.ProductResourceId` is still referenced. Before I drop that import I have to check where `Resources` resolves from. If it only comes through `Properties`, the build breaks. The same unused-import sweep covers the other mapping, graph and code-gen files. One mapping library class also becomes `partial`, because its other half now lives in a separate file. The main check is a clean build. A test should pin down that serial numbers sort the same way through the configured comparer, including equal values.